When there are no entities to convert, ConvertModel<T>.ConvertToDataTable gives back an empty DataTable. Callers, and the log-export path in particular, expect null when there is nothing to return. An empty result should come back as null so that "no data" is easy to detect and stays consistent with other lookups.

Right now ConvertToDataTable builds one column for each of the entity's own public properties and adds one row per item. It always returns that table, even when the sequence is empty, so callers get back a table with columns and zero rows. A test now expects GetAllLog on a freshly downloaded package to return null. GetAllLog probably passes its result through this converter, so the empty-table case has to become null here. I could change each caller instead, but returning null at the source keeps them all consistent. Checking the row count at the end, and not checking `items` up front, also handles lazily evaluated sequences correctly.

The downside is that every caller of ConvertToDataTable now has to handle null. I still need to check those callers for code that touches `.Rows` or binds the table without a null check. I will update the summary comment so the new contract is written down. Tests should pin down two things: null when there are no entities, and an unchanged table when at least one item is present.